With two fingers on the joystick, the second finger's hold-to-aim timing is wrong. Both fingers add to the same hold timer, so holding both reaches the aim threshold too quickly and the second finger can start aiming early. Each finger's hold should be timed on its own so the sensitivity delay means the same thing for either finger.

At present, when the touch loop processes the second finger (n == secondTouchID), it adds timeIncrement to `timer`. The first finger uses that same field. The check `timer > sensitivity && moved3 && !moved2` therefore sees the combined hold time of both fingers. With two fingers down, the count passes sensitivity roughly twice as fast, and StationaryShooting2 turns on before the second finger has really been held that long. The cause is the shared accumulator. I'll give the second finger its own `timer2` and compare that against sensitivity. I could track per-finger timers keyed by touch ID, but the code already handles exactly two fingers through firstTouchID and secondTouchID, so a single extra field matches that structure.

On Ended or Canceled, the code currently zeroes `timer` and clears startTapTimer for whichever finger lifts. I'll zero `timer2` there too, so lifting either finger still resets both holds as before. The tap timing stays shared. The comment on that reset needs rewording. The same shared-timer logic exists in T_JoyStickControllerMove and needs the identical split. A test should hold two fingers and confirm that the second only starts aiming after its own hold passes sensitivity.